Callers construct a DrawingView's private Locator by passing the enclosing view first, as the outer instance, followed by figure, proxy, visibility and optionally the pre-existing flag. Locator has no constructors that take the view, so these call sites fail to compile. Locator needs to accept these argument lists so the drawing-view code builds.

Locator is a private nested class inside DrawingView. It already has constructors taking a FigureUV, an OperationTargetProxy and a visibility flag, plus an overload that also takes a preExisting flag. The call sites elsewhere in DrawingView pass the enclosing view as the first argument, the way an inner class receives its outer instance. No constructor matches that argument list. I am not rewriting every call site. Instead I add two thin overloads that take a DrawingView first and chain to the existing three- and four-argument constructors. The view argument is ignored. A comment records why it is there.

I'll check that Locator does not need the view itself. It is a nested class with access to DrawingView's members, but any use of the outer view would need a reference, and the existing constructors apparently don't store one. I'll also confirm that Equals, which compares proxies only, is unaffected. A test should construct Locators through both new overloads and verify that the figure, proxy, visibility and preExisting values match the existing constructors.